In the configurator's menu tree form, pressing any key while no tree node is selected throws an exception, because the key handler assumes a selection exists. The form should instead tolerate an empty selection: movement keys do nothing, and other keys behave normally.

ProcessCmdKey reads treeViewMenu.SelectedNode.Tag unconditionally at the top of the method, before it switches on keyData. When SelectedNode is null, which can happen with an empty tree or after the selected node is removed, that dereference throws. So every keystroke that reaches the form fails, not only the move keys. The comment already there admits this assumption.

I could return early when nothing is selected, but that would skip the switch and any base handling that follows, so unrelated keys would probably stop working. Instead I will make node null when there is no selection and let the existing cases deal with it. I still need to check that each case that uses node tests it for null before acting, so the move keys do nothing. A test should send a move key and an unrelated key with no selection and confirm that neither throws.